When a music or ambience command is quickly followed by another music or ambience command, the second one can break. Its clip is still loading when its data gets wiped, so it may fail or never play. A zero-fade change can also be cut off when an earlier fade on the same source ends. Back-to-back audio commands should play reliably.

In SuccessLoadBGM, some branches call VisnovController.Instance.PlayNextCommand() before the method ends. If the next script command is another BGM command, it probably sets _data to its own command and starts loading its clip, all within that call. When control returns, the unconditional _data = null then erases the new command's data, so the later load callback finds nothing to work with. SuccessLoadAmbience clears _dataAmbience the same way and has the same problem. I'll keep a local reference to the command at the start of each handler and clear the field only if it still holds that same reference. Moving the clear before PlayNextCommand would not work, because the branches still read the field.

AudioManager has a related bug. With a zero fadeDuration, a DOTween fade still running on the source can finish later and stop the new clip, so that path has to call source.DOKill() first. Tests should cover two consecutive BGM commands, the same for ambience, and a zero-fade switch made during an active fade.